The button classes in the track drawing settings dialog are called SimpleButton__1, SimpleButton__2 and SimpleButton__3. From those names alone you cannot tell which is undo, which is save and which is cancel. The same numbering appears in another dialog in the track namespace, where it covers the audio, photo and coordinate buttons. Anyone reading stack traces, debugging click handling, or changing one button's behavior has to look up which number means what. The nested button types should carry names that say what each button does. Behavior must not change: same labels, same order, same layout weights.

TrackDrawingSettings builds a HorizontalGrouper from three GrouperItems. The first is labelled StringTable.mUndo with weight 1, the second StringTable.mSave with weight 8, and the third StringTable.mCancel with weight 8. Each button is an instance of a nested public class derived from SimpleButton, and the classes are named only by position: SimpleButton__1, __2 and __3. Every class holds a back-reference to the dialog in a field called This_xx_TrackDrawingSettings_0. Each has two constructors: one taking a label, and one taking two strings passed on to base(p0, p1). Nothing in the code explains why the names are numeric. The effect, though, is that the type name says nothing about its role, and the instantiation line is the only place that connects number to purpose.

The fix is a rename by role: UndoButton, SaveButton and CancelButton. Each keeps its body, its constructors and its back-reference field. I considered a more thorough cleanup, such as one parameterised button class taking a delegate, or also renaming the awkward This_xx_TrackDrawingSettings_0 field. That would mean touching the onClick bodies and could change behavior. For now I want a pure rename that is easy to review. The field name is unclear, but it is private to each class and harmless, so it stays as it is.

Because these are public nested classes, the new names must not clash with anything else in TrackDrawingSettings or its base types. I should check that before settling on them. CancelButton in particular is a generic name that another type in scope might already use. Nested classes are scoped to their outer class, so a same-named nested class in another dialog is not a conflict. The other dialog in pelvabex.track that uses the same numbering gets the same treatment at the same time: AudioButton, MediaButton and CoordinateButton for "#Audio", "#Foto" and "#Koordinaten". That keeps the naming style consistent across the namespace. Those three are fully qualified by their own outer class, so they don't collide with the ones here.

Since the classes are public, I also need to search the project for any outside reference to TrackDrawingSettings.SimpleButton__1 through __3, whether a type check, a cast or a construction. Any such reference would break at compile time and must be updated. Inside this file the only construction site is the HorizontalGrouper array, and that has to use the new names while keeping the same order, labels and weights, 1, 8 and 8. The two-string constructors are renamed too, even though this file never calls them, so the API surface matches what it was before.

Testing is mostly a matter of the build. Beyond that, a small check should confirm that the dialog still appends a grouper whose three buttons carry the mUndo, mSave and mCancel labels in that order with weights 1, 8 and 8. It should also confirm that pressing each button still runs the same onClick logic as before, and in particular that Save and Cancel do not swap places after the rename.